The logic that points the client's config.json at a test game server, in a temporary copy of the project, is duplicated across test fixtures. Some tests reach it through BootScene and build the scene differently than others. One shared, disposable setup is wanted so every test starts the game the same way and cleans up reliably.

In this file, the tests get their setting from BootScene.GameServerAt(port) and build the game with BootScene.Build(). Meanwhile WindowTests does the same job inline. It makes a temp directory, symlinks Assets/Res from the real project, writes StreamingAssets/config.json with 127.0.0.1 and the port, and swaps PlayerLoop.ProjectPath. Then it builds through PlayerLoop.BuildScene(Host.BootScene.Build) and undoes everything by hand in Dispose. Two copies of that setup will drift apart. The test helper mixing in with BootScene also blurs what the real game does and what the test arranges.

So I am pulling the setup into a Setting class in Game.Tests. It implements IDisposable, and its static GameServerAt(port) does the setup while Dispose restores ProjectPath and deletes the symlink, then the temp folder. Deleting the link first matters, so the recursive delete can't reach the real Assets/Res. Here I switch both call sites to Setting.GameServerAt. The heartbeat test now builds through PlayerLoop.BuildScene(Host.BootScene.Build), as WindowTests does, instead of calling BootScene.Build() directly. This file still has to dispose m_setting somewhere, and I need to check that it does. Whether BootScene still needs GameServerAt or the old Build path also needs a look. A test should confirm that after Dispose, ProjectPath is back to the original and the real Res folder is untouched.